The input, the selection controls and the category selector only accept subscribers through their Add/Remove methods. Code written against the other window's version of these controls subscribes with ordinary event syntax, under the names that version uses, and does not compile here. Both sets of controls should be subscribable the same way.

Today the input exposes subscription only through the AddChangesApplied and RemoveChangesApplied overloads. Which internal delegate a handler lands on depends on its delegate type: an EventHandler<ValueChangedEventArgs> goes to valueChanged for per-edit changes, and a BaseEventArgs handler goes to the applied-changes delegate. Code that uses += with the event names of the other window's version has nothing to bind to. I'll declare a ChangesApplied event for BaseEventArgs and a ValueChanged event for ValueChangedEventArgs, both with custom add/remove accessors that forward to the existing overloads. That keeps a single storage path, instead of adding a parallel field that could drift from the method-based subscriptions.

Overload resolution picks on the exact delegate type, so each accessor reaches the right overload. I still need to confirm that matching RemoveChangesApplied overloads exist for both types. The selection controls and the category selector need the same treatment, each getting a SelectionChanged event. A test should check that a ValueChanged subscriber fires on edits but not on apply, that a ChangesApplied subscriber fires on apply, and that -= really detaches each one.